On the house-gathering page, the code-behind declares five data source fields (LinqDataSource1, list1, LinqDataSource2, list2, list3) as LinqDataSource. The markup probably now uses SqlDataSource controls under those IDs. Without matching types the page breaks, so the declarations need to follow the markup.

The page's partial class declares LinqDataSource1, list1, LinqDataSource2, list2 and list3 as System.Web.UI.WebControls.LinqDataSource. These designer-style fields have to match the control types in the .aspx markup. If the markup now has SqlDataSource controls with these IDs, the types conflict and the page will probably fail to compile or to load. I am changing the five field types to SqlDataSource and keeping the names exactly as they are, because the markup IDs and any binding references such as DataSourceID on the grid and combo boxes depend on them. Renaming fields like "LinqDataSource1" would be tidier, but it would mean touching the markup as well.

I still need to check the rest of the code-behind for anything that uses LinqDataSource-specific members, such as the Selecting event or a ContextTypeName setting. SqlDataSource has no ContextTypeName, and its Selecting event takes different event arguments, so that code would need rewriting. I also need to confirm that the markup's connection strings and commands are in place. To test, I would load the page and check that the lists and combo boxes fill as they did before.